The language-selection test invents its own language list by calling Localization.Set for "English" and "Deutsch" before the scene starts. So it never checks the languages the player actually ships with. The test should use the languages named by the player's real Localization resource, English and Chinese, and confirm that picking one switches the active language.

Today LanguageSelectionListsKnownLanguagesAndAChoiceSetsTheLanguage sets up two languages itself with Localization.Set before StartWithModel. The "lang" UIPopupList then lists those two, and choosing "Deutsch" makes Localization.language "Deutsch". That only proves the popup echoes what the test injected. It never reaches NGUI's real table, whose header names the languages. The scene setup now registers a "Localization" TextAsset read from Resources/Localization.txt, so the popup can be filled from the real header.

I am dropping the manual Set calls. The test will expect the items to be exactly "English", "Chinese" in header order, with "English" as the starting value. It will then choose "Chinese" and expect Localization.language to follow. Engine.Errors must stay empty. The order check matters because it ties the popup to the header order. I still need to confirm that Localization.txt is copied into the test output's Resources folder.